If a new fly type is killed or returned to its pool before it reaches the introduction's point, its introduction never starts and no later fly of that type is introduced either. The next new fly of that type should get the introduction instead.

Today IntroRoutine loops on a yield until the fly is left of and above this object. A fly that is killed, or that goes back into its pool, never reaches that point. The loop then spins for good, _introRunning stays true, and every later fly is blocked from its introduction. The check after the loop already handles a dead fly by clearing _introRunning without recording the type. That check is never reached, though, because the loop does not end.

I plan to make the loop also exit when fly.Health.IsAlive is false or fly.gameObject is no longer activeInHierarchy. I will add the inactive check to the abort condition as well, so a pooled fly gives up its turn the same way. I keep the checks in the coroutine rather than hooking death events, since the abort path already exists. A test should kill all flies before any reaches the point, spawn a fresh fly_soldier, and expect the FLYINTRO state shortly after.